The doc comment on LogFileName still says the title part of the log file name is left out when AppTitle is empty. The code actually checks AppHelpers.ProfileName. The comment should name the right setting, so maintainers reading about log file naming aren't misled.

LogFileName is built from today's date as yyyy-MM-dd, then the uppercased machine name, then "LorreRio LiveStream". Next comes a space and AppHelpers.ProfileName, but only when ProfileName isn't an empty string. The name ends with "Event Log.log". The summary above it explains this but says the title part depends on AppTitle. The code never references that name, probably because the setting was renamed to ProfileName and the comment was not updated. The fix is to change that one word in the comment. I'm leaving the example file name, which still uses "Title" as a placeholder for the profile part, and I'm not touching the expression itself, so the log file naming stays exactly as it is.

The same kind of stale wording shows up in frmMainNew.StartLogging. Its comment says the error handler is installed only when NeedToRun is false, but the guard actually tests AppHelpers.IsDebugMode(), so I'll correct that comment to name IsDebugMode as well. Neither edit changes behaviour, so there is nothing new for a test to pin down.